The cell operator in the device model supports only assign, add, subtract, multiply and divide. Users need to combine a value with a bit mask, for example to clear or set flag bits. Without bitwise AND and OR they cannot do that from the operator selection.

CellOperatorType has Description-attributed entries ending at Divide. The selector probably builds its list from those descriptions. ComputeTargetValue switches on Operator and throws NotSupportedException for anything it does not handle. The operands are doubles, so a bitwise operation needs integers first. I am adding two enum members after Divide, with descriptions in the same "symbol (name)" style. Appending them keeps the ordinal values of the existing members, which matters if the operator is stored as an integer. Each gets a case that casts both operands to long and combines them. The result widens back to double.

The cast truncates toward zero. Fractional parts are dropped, and negative values keep two's-complement bits. I note "on the whole parts" in the summary comment and extend its example: 40 and 5 give 0 for AND and 45 for OR. A test should cover those two values, plus a fractional operand such as 40.7 & 5 to confirm truncation. Any persistence code or other switch over CellOperatorType still needs a look for the new members.